The InitialCreate migration only carries an inherited doc comment, so nobody reading it can tell what schema it builds. It also gives no reason why its data operations name column types explicitly. Both facts should be written down so later maintainers neither misread the migration nor "tidy" it.

InitialCreate creates the first schema, starting with the actor_type table. Its class summary is only an inherit-doc tag, which says nothing useful for a migration class. A reader has to dig into the migration history to learn that this migration produces the same tables as the AddHpMaxAdjust model, minus hp_max_adjust, which that later migration adds. I want a real summary that lists what the migration creates (actor types, campaigns, actors, characters, level stats) and points to that relationship. The inherit-doc on Up is fine as it is.

The second gap is the reason the data operations in Up spell out column types. This migration probably has no target model snapshot to infer types from, so the types have to be written out by hand. That looks redundant, and someone may try to strip them. A short comment at the top of Up explains why they stay. These are comment-only edits and behaviour does not change, so no tests need to change.